When a search comes back with no results, the grid shows only a no-result row. Double-clicking that row, or clicking the cover picture, then throws because there is no result list behind it. Both actions should do nothing in that state, so the app does not crash.

Right now mySearchGrid_CellContentDoubleClick checks only `_srList.Count > index && index >= 0`, and picSong_Click starts with `_srList.Count > 0`. Both read `_srList.Count` directly. After a search that returns no list, `_srList` is probably null (the search method returns null for an empty key, for example), so reading Count throws. I want a null check in front of each condition. I prefer that to making every search path assign an empty list. The other handlers, such as the context-menu items and next-page, are getting the same `_srList == null` guard, so this keeps the pattern consistent and does not depend on every caller that writes `_srList`.

There are edge cases. The double-click index check still covers the header row at -1 and any no-result row whose index falls past the list. In picSong_Click, `_currentPlayIndex` is still not checked against Count, and that may be worth a separate look. A test should leave `_srList` null, double-click the no-result row and click the cover, and expect no exception and no browser or playback action. With a populated list, both handlers should behave as before.